The partner-group list built by gyListasqlosszeallit currently sums positive quantities (mennyi > 0) per product code and name. For one partner group in the chosen period, we need the totals per partner instead, largest first, to see which partners account for the volume.

Today the query totals c.mennyi as ert and groups by c.termekkid and c.tnev, so each row is a product. The inner subquery keeps only rows where mennyi > 0 and is matched to htetel on termekid, bszam, biztipid, biztkelet and devarf. The ordering is by SUM(c.mennyi) descending. I want to keep all of that, including the ert alias, the join conditions and the positive-quantity filter. Only the output key changes: select and group by partner.partnerid in place of the product columns. The doc comment should say "per partner" to match.

I still need to confirm that the partner table is joined where the outer select can reach it under the alias partner, or the statement will fail. Whatever reads this result probably expects termekkid and tnev columns today, so those callers need to read partnerid instead. A test should confirm one row per partner, with sums over positive quantities only and the largest sum first.